Grouping the channels of an active-channel condition by timeslot fails when the configuration has no timeslot association table. This happens when no channel table was ever programmed. It should not throw. Such a configuration should simply report that no channels belong to the condition.

GroupChannelsByTimeslots builds its dictionary by walking F1Configuration.TimeslotsAssociation.Channels and keeping the channels whose ConditionName matches the condition. It dereferences TimeslotsAssociation without a check. In a configuration where no channel table was programmed, that reference is null, and the method throws a null reference. The logic is now moving toward the acquisition system, which implements the channel provider and can update the association itself. So this method may run before any association exists. GetLogicalChannelList already treats a null association as a normal state.

I could create the table on demand here through the new update path. But a query should not change the configuration, so I return the empty dictionary instead. That matches the meaning: nothing was programmed, so no channel belongs to the condition. Callers probably read an empty result as "no timeslots", but I still need to check them. A test should build a configuration with a null association and check that the call returns an empty dictionary without throwing.